The tablet's booking view models decide which resource plannings count as open or checked out by comparing `StatusID` against bare numbers such as 1 and 3. The same checks are repeated in several places: the wizard-model requests, the check-out date validation, the check-in versus check-out direction choice, and the arrival selection. Nobody can tell at a glance what those numbers mean, and a wrong digit would silently change which plannings reach the wizard. These comparisons should refer to statuses by name, and the app should behave exactly as it does today.

Right now the wizard call in the first branch passes two lists of planning IDs. Both lists are filtered by `x.StatusID == 3`. The first keeps plannings not bound to `BoundCheckoutCheckinOptionNone`, and the second keeps only those bound to `BoundCheckoutCheckinOptionAutomatic`. The second wizard call builds the same pair of lists with `x.StatusID == 1`, and it also requires a non-null `ResourcePlanningID`. Further down, the alert logic treats `ActiveResourcePlanning.StatusID != 1` together with a past `ToDate` as an invalid check-out date, which disables check-out. When the status equals 1, the logic switches `Remember.Direction` to `CheckIn` and sets `IsArrival`. So status 1 clearly means the planning is out and waiting to come back. Status 3 is used for a different purpose, and the bare digits make the two easy to confuse.

The problem is readability and fragility, not a known bug. The meaning of each number lives only in the reader's head. The comments in `SelectArrivalViewModel` say "open (status 1)", which shows how much the code depends on comments to explain it. I want every one of these comparisons to name its status, so that a reviewer can check intent without cross-referencing the database.

The enum types that already exist fit this well. `ResourcePlanningStatus.CheckedOut` matches the meaning of 1 in every place the code branches toward check-in. For the 3 in the first wizard call, `EntityStatus.Checkout` is the named value that reads correctly in that context. I cast to `int` or `int?` at the comparison and leave `StatusID` with its current type. Changing the property's type on the model would ripple through serialization and every other consumer. I also considered local constants in this view model, but they would duplicate the enums and would not help `SelectArrivalViewModel`, which needs the same names.

The main risk is a mismatch in values. Before I commit to this, I need to confirm that `ResourcePlanningStatus.CheckedOut` really is 1 and `EntityStatus.Checkout` really is 3. If either differs, the filters change silently, and the wizard would receive the wrong planning IDs, or the direction logic would flip. `StatusID` appears to be nullable, so comparing it with an int works through lifting, and a null status still never matches, as it does today. I should keep that behavior rather than coalescing nulls to some default.

`SelectArrivalViewModel` needs the same treatment. Its wizard call and its choice of `ActiveResourcePlanningID` both compare against 1 and should use `ResourcePlanningStatus.CheckedOut`. Otherwise, the two view models would describe the same status in two different ways. Its comment still mentions "status 1", and that is probably worth updating so it refers to the name. Other view models in the tablet project probably contain similar literals, and I should search for `StatusID ==` and `StatusID !=` to find them.

Tests should pin down that behavior is unchanged. For a booking with a mix of plannings in statuses 1, 3, and others, bound to None, Automatic, or neither, the lists passed to `GetWizardModel` should contain the same IDs as before in both branches. A check on the enum values themselves, equal to 1 and 3, would catch any later renumbering. For the direction logic, an active planning in the checked-out status should still set the direction to `CheckIn`. A planning in any other status with a past `ToDate` should still add the invalid-date alert and disable check-out.